Two grid display problems show up when the app runs under Mono. First, right-clicking a cell should pop up the entry help, but the help can end up hidden behind the grid, most reliably when the click lands on a cell's text. Second, toggling ring line numbers updates the row headers' values, but the numbers do not appear or disappear on screen until something else repaints the grid. Both should look right at once.

DataGridView1_CellMouseDown shows QuickHelpRichLabel on a right click, and gives it a fixed location, size and text. It never changes the label's z-order, so if the grid sits in front of it the help is covered. Under Mono, OnMouseClick raises CellContentClick for either button when the click hits a cell's text. Our CellContentClick handler calls DataGridView1.BringToFront, and that runs after the help has been shown, so the grid covers it. I could filter CellContentClick by button, but its event args carry no button. The simpler fix is to bring the label to the front when it is shown. Then, in CellContentClick, I bring it to the front again after the grid whenever it is visible. Left clicks on text still raise the grid as before.

The line-number routine sets each Row.HeaderCell.Value to the index or to Nothing, and Mono does not repaint headers when that value changes. So I invalidate DataGridView1 once after the loop, not once per row.

Tests should drive real mouse sequences: left then right on text and on an empty cell, then check the label's child index is ahead of the grid's. A screen capture of ring 2's header should show dark pixels only while numbers are on. A shared mouse helper in the Ui module would serve both these and the existing drag test.